The toolkit tests check the position animation's back-and-forth swing twice: once with no time offset and again with a half offset. This duplication makes the suite longer and slower to maintain. The swing and the offset behaviour should be checked by one test, without losing coverage.

Right now `PositionAnimSwingsBetweenItsStartAndTheOffset` builds an animation with `MakePositionAnim(false, 0f)`. It steps it in chunks of 30 and expects x to go 1, 2, 1, 0, which is a full swing out to the offset and back. `TimeOffsetShiftsOnlyTheFirstLeg` builds the same kind of animation with a 0.5 offset. It first expects 1.5 after 15 steps, and its later assertions probably follow the animation through the remaining legs. If they do, that test already shows the swing between start and offset. The zero-offset test then adds almost nothing. I will drop it and rename the surviving test so its name states both facts. That keeps the intent readable.

I considered turning the pair into a parameterised theory. However, the two cases assert different step sizes and values, so a theory would be harder to read than one clear test. Before I remove the zero-offset test, I still need to confirm that the remaining assertions reach the far end of the offset and come back to the start. Otherwise the swing is no longer pinned. A separate game test about which mine is unlockable is being pruned in the same effort. Whether that behaviour is still covered elsewhere needs its own check.